The three handlers wired onto the RGB colour picker popup name their controller parameter `senderss` in two places and `sendersss` in one. The extra letters exist only to keep the names apart, so each body reads like a typo and it is hard to tell what the parameter is. The parameter is always the picker that raised the event. The handlers should use one clear, descriptive name for it, so the preset-change, mouse-up and preset-click handlers read the same way. Their behaviour, including HSL versus RGB handling, must stay exactly as it is.

Right now rgbPopUp gets three anonymous delegates: onColorPresetChangeCallback, onMouseUpCallback and onColorPresetClickCallback. Each takes a syvelinIGui3dEveRGBProController as its first argument. When _rgbLightNode.UseHSL is set, each reads hslColor.H, S and L from that controller. In that case the preset-change handler writes them into presets[id], and the other two push them to the light node with SetHSLValue(..., true). Otherwise they convert the Color argument with ColorUint32FromColor and colorToColor32. The controller parameter is named senderss or sendersss. Those spellings give no clue what the object is, and they look like slips.

The fix is a pure rename to `picker`, since the object is the colour picker controller that fired the event. Each anonymous delegate has its own scope, so all three can share the name. No extra suffixes are needed, and they don't clash with each other. Before settling on `picker`, I still need to check that no local or field named `picker` is already in scope in the enclosing method. A parameter that shadows an enclosing local is a compile error in C#. I'm leaving the delegate bodies alone on purpose, even the slightly different ways they build the Color passed to SetValue. Mixing a refactor into a rename would blur what changes.

Every use is inside its own delegate body, so nothing outside these handlers needs to change. The delegate signatures and the types stay the same, so subscribers and the callback definitions are unaffected. Renaming a lambda parameter doesn't change behaviour, so no new test is strictly required. A quick check is still worthwhile: in HSL mode, clicking a preset and releasing the mouse should still apply the picker's HSL values to the node. Editing a preset should still store them in presets[id]. In RGB mode, the same actions should store or apply the Color with alpha 0.